The validator test for a pattern that falls inside the spectrum's m/z range but matches no peaks is too weak. Its assertion passes whether Validate returns null or a result, so it never checks this case or its score. It should require a non-fragment result with zero fit.

Right now the test validates the 2+ averagine spectrum of a 2000 Da neutral against that same neutral at 4+. It checks `?.IsFragment ?? false` is false. A null return, meaning the pattern is off the spectrum, passes just as well as a real "no match" result. So the assertion cannot tell the in-range, no-match path from the out-of-range one. It also says nothing about the fit. I'm also not sure the 4+ pattern really lies on no peaks, or even inside the range, so I'd rather not rely on it.

A cleaner probe keeps the charge at 2+ and uses an averagine of 2000.5 Da instead. Each isotope then moves by 0.25 m/z, which is halfway between the 2+ peaks. At about 1000 m/z that is far beyond a 10 ppm tolerance, and the envelope still sits in the same range. I'll take the result with `!` (which checks nothing at run time) and read IsFragment directly, so a null makes the test fail. Then I'll assert IsFragment is false and FitScalar is 0. The out-of-range 1+ case and the empty-spectrum exception stay as they are.